When booking an appointment, if I first pick a family member such as Tom, dismiss the disclaimer, and then switch to "Myself", the booking still goes to Tom. Switching back to myself should make the appointment my own, so patients are booked correctly.

In the relation-selection view model, the RelativeModel rows built from familyMembers never get a FamilyMemberId. That leaves every row on the default value, so during selection each row matches every other. Picking a real member sets bookingRequestModel.FamilyMemberId and bookAppointmentViewModel.AppointmentBookedFor. The "Myself" branch only restyles the row and sets isCreateMemberRequest to false, so the earlier member's id and booked-for model stay on the request. I will fill FamilyMemberId from UserFamilyMemberID when the rows are built, and have the Myself branch clear both fields to null. That state reset belongs in the selection handler rather than at submit time, because the submit path can't tell a stale choice from a current one.

The existing test books the first slot straight for "Myself". I'll extend it so it chooses Tom through BookerRelationCommand, waits for BookingDisclaimerPopup, backs out of it, returns to SelectAppointmentRelation, and then confirms for Myself. On BookingSuccessPage it should assert that PatientName is not Tom. That pins down the stale-member case.